In the material library editor, the preset speed field rejects speeds that should be allowed. The upper limit on work speed is tied to the workspace's maximum zoom scale, which has nothing to do with laser speed. As a result, reasonable speeds are refused, or the limit moves whenever the zoom setting changes. The speed check should use a fixed, sensible ceiling on the internal speed value. It should behave the same in both places where the field is checked: when a value is applied and when the whole material is validated.

Right now the preset speed box is checked in two places, and both call ApplyMaterialDoubleTextBox or ValidateMaterialDoubleTextBox. Both first convert the typed value with LaserSpeedUnits.FromDisplayUnit using CurrentSpeedUnitMode. They then require the result to be above zero and at most WorkspaceZoomMaxScale. That constant is a zoom limit for the workspace view. It probably got reused here by mistake. Because of that, the allowed speed range depends on an unrelated UI setting. It is also likely far too small for a speed expressed in the internal unit. The conversion itself is correct. The comment already says the check and the stored value both use the internal unit, and I keep that.

The fix is to compare against a fixed ceiling of 100000.0 in the internal unit, in both call sites, so that applying a single field and validating the whole material agree. I could introduce a named constant. The other checks nearby, such as power 0–100 and passes 1–99, are written inline, so an inline literal matches the file's style. The lower bound stays strictly greater than zero. Passes and power validation are left as they are.

There are a few edge cases. Because the bound is checked after conversion, a value typed in a different display unit that converts to exactly 100000 is accepted, and anything just above it is rejected. Zero and negative values are still rejected. A test should set each speed unit mode and confirm that values converting to just below, exactly at, and just above the ceiling behave accordingly in both the apply path and the full validation path. I should also probably check whether WorkspaceZoomMaxScale is misused elsewhere.